The platform spawning and recoloring code carries clutter that makes it harder to read: a sideways-range calculation wrapped in a needless multiply-by-one and cast, and a loop counter that is incremented but never read. Clean these up without changing gameplay behaviour.

The sideways range `posMax` is computed as the smaller of 6 and `(1 * (float)spawnPlatformCount) / minCountPosMax`. The multiply by one does nothing. The explicit float cast only matters if `minCountPosMax` is an integer. I expect it is a float, in which case the division already happens in floating point and `spawnPlatformCount / minCountPosMax` gives the same result. I still need to check its declared type first. If it is an int, dropping the cast would silently switch to integer division and truncate the range for counts that don't divide evenly, so in that case I would keep a cast. The comment about the range growing per spawn and capping at 6 stays accurate either way.

In the recolor routine, `idc` is declared before the `foreach` over `listPlatform` and incremented at the end of each pass. Nothing reads it, so I remove both the declaration and the increment. Active platforms still get `plateformMaterial`, and the material colour is still set to `co` afterwards.

A test should pin `posMax` for a few spawn counts, including ones that are not multiples of `minCountPosMax` and ones past the cap. It should also confirm that platforms keep their materials after a colour change.